In the scene list, the last entry of each filter list never gets a button. This affects the space types for single rooms and for houses, and the style types. So the final space or style, for example a house's last layout, can't be used to filter scenes. Separately, typing a search while houses are listed can let a room reply rebind the listed house items. Every type should get a button, and a search should leave the listed houses intact.

The three loops that build the type buttons share one bug. Two fill `_SpaceTypeParent` (the space list, tagged 1 and 3 in `SetInfo`) and one fills `_StyleTypeParent` (tagged 2). Each declares `typeCount = count - 1` and loops while `i < typeCount`, so the last element of `resModel.list` is always dropped. An empty list gives no iterations either way. I am looping over the full `count` instead of trimming the response elsewhere, because nothing suggests the last entry is special. A plain `i < count` also keeps the empty-list case at zero buttons.

The search handler trims `_search.value` and then calls both `_InstRoomImage` and `_InstSceneMinImage`. When houses are listed, the room request is probably what replies late and rebinds the house items, leaving their `_HouseSceneModel` null. `_InstSceneMinImage` already refreshes whichever list is active, so I drop the extra `_InstRoomImage` call rather than guard its reply. I still need to check that room searches still refresh through `_InstSceneMinImage`.

Tests should cover several things. The space parent should hold one more child than before. The house space labels should include the final layout, and filtering by the last space and by the last style should return their scenes. Typing a search while houses are shown should leave every listed house with its model.